The graphics-options self-test has stopped building, because it still uses the old enum member names. It compares option kinds to GraphicsOption.Kind.Switch and option effects to GraphicsOption.Effect.NextSiteLoad. Those members now go by other names (Toggle and NextSite), so the test no longer compiles. The test should build and behave exactly as before: it flips each switch with a pointer click, reports whether a value applies at once or on the next site load, and checks that Restore defaults turns every switch off.

The test walks GraphicsOptions.All. For an on/off option it computes the wanted value by flipping the current reading, treating anything above 0.5 as on, and clicks the control. For other options it sets a slider. After three frames it reads the value back and allows a tolerance of half a step, never below 0.01. It builds its message suffix from whether the option applies on the next site load. After Restore defaults it gathers every switch that has no WhyUnavailable reason and still reads above 0.5. The only problem is the enum references. The on/off kind is now GraphicsOption.Kind.Toggle and the deferred effect is GraphicsOption.Effect.NextSite. Both switch comparisons and the one effect comparison need to use these names.

Logic, thresholds, messages and comments stay as they are, so the test still checks the same behaviour. I could add aliases on the enum instead, but that would keep two names for the same thing. Other self-tests are being moved to renamed members in the same way (DecorTool.Edit, VersionGap.Direction.AppOlder/AppNewer, SkyChoice.World), so renaming the call sites matches them. The comments can keep saying "switch", since that is how the test describes the option to a reader. Once it compiles, the test should still fail if a toggle does not flip, or if a toggle stays on after a restore.